This part of the main window no longer lines up with the rule-applying routine or the keep-synced watcher it calls, so it does not build. It should build again and behave as before: flagged rules block recording a finished sync, and new-mail notifications refresh folders when rules change something.

Right now the sync path reads `Warnings` from the result of `ApplyRulesAsync`, and the notification handler reads `Changed`. The handler also passes the notified `ids` to `ApplyRulesAsync`. `KeepAssignedSyncedAsync` declares its progress as `Progress<SyncProgress>`. These probably no longer match the rest of the project. The rules result probably exposes `Review` and `Applied`, the routine probably takes no id list, and the watcher probably reports plain strings. I could add compatibility members or an id-taking overload elsewhere instead. But the mismatch sits in this file, so I am fixing it here and leaving the shared APIs alone.

Without the ids, each notification re-runs the rules over everything. That costs more and relies on the rules being safe to apply repeatedly, which I still need to confirm. The guard that ignores an empty id array stays. I also need to check that every caller of `KeepAssignedSyncedAsync` passes a `Progress<string>`. Tests should pin three things. A notification whose rules move something triggers `RefreshFolders`. A notification where `Applied` is zero does not. A non-empty `Review` still stops the sync from being recorded as finished.